In FollowSpot, the local variables in Init and in the follow update are both called just `vector`, even though they mean different things: one is the direction the follower faces, the other is the destination returned when following the leader. This makes the follow logic hard to read and easy to misuse. Give them names that say what they hold, and keep the behaviour exactly the same.

In Init, a Vector3 named `vector` holds the facing direction. When searchPosition is true it comes from the leader humanoid's transform.forward and is used to place target behind the leader at GetFollowerDistance(). Otherwise it comes from GetInitialFollowDirection(), and its x and z are flattened into the Vector2 that ChangePosition receives. In the later update block, a second `vector` holds the position returned by humanoid.Follow. It is compared against target with a 0.1 threshold, and if it is farther than that it becomes the goal of a new WalkSpot. The shared generic name hides the fact that one is a direction and the other a point. I'm renaming them `direction` and `destination`. The same kind of cleanup is going into HumanoidMove, HideFlag, InteractionSpot and CafeteriaClockPuzzle, so this fits that pass.

This is only a rename. I'm leaving the redundant `searchPosition &&` test inside the block that already checks searchPosition, and leaving the control flow alone, so the change stays trivially reviewable. Each variable is local to its method, so nothing outside the file depends on the names. The risk is a missed reference, and the compiler catches that. No new test is needed. Existing follow behaviour, meaning where the follower is placed at init and when it switches to a WalkSpot, should stay the same.